The slim keypad control draws the wrong layout after its button kit is changed away from Slim5BNoIR. That variant changes the device height and which canvases and engraving controls are visible. Picking another kit afterwards keeps that height and those visibilities, because each kit only sets what it cares about. The result is a keypad with the wrong size and overlapping or missing parts. Every kit should draw the same way whatever kit was chosen before, so a designer can switch kits freely and get the right layout each time.

The ButtonKit change callback keeps all its layout state in the named elements from the companion XAML. Each branch of the switch writes only the properties it cares about. Width already starts from 150 on every run, and the Slim5BNoIR and default branches replace it, so width never leaks between kits. Device.Height gets no such reset, and neither do the visibility of InsertCanvas, FaceplateColorRectangle, ButtonColorRectangle, FaceplateEngravingControls and Slim5IREditableFaceplateEngravingControls. As I read the branches, only Slim5BNoIR changes those. Every other kit quietly inherits whatever Slim5BNoIR left behind. The file's header comment describes this carry-over, and that is exactly the cause.

I want to reset those properties at the top of the callback, next to the width reset. The visibilities are easy: the insert canvas and the Slim5 IR editable engraving controls hidden, the faceplate and button colour rectangles and the normal engraving controls visible. That is the layout every kit except Slim5BNoIR uses. Height is harder. Hardcoding a number would copy the XAML value into code, and the two would drift apart if the XAML changes. Instead I keep a nullable double field. The callback fills it from Device.Height the first time it runs, then restores it on every run. On that first run no branch has touched Height yet, so the value recorded is the XAML one. If the XAML leaves Height unset, the recorded value is probably NaN, and putting NaN back still means the same thing. Capturing it in the constructor might also work, but capturing it in the callback keeps the logic in one place. It is also sure to run before any branch writes to Height. I should update the header comment to say the callback now resets height and canvases before each branch.

A test should set Slim5BNoIR, then FiveButton or TenButton. It should check that Device.Height equals the height from before any kit change, and that all five elements have the default visibilities. Going the other way, from another kit to Slim5BNoIR, should still give that branch's own layout.